The blue paint button script, and its red and green siblings, are hard to read. Nearly every statement is wrapped in casts that add nothing, such as casting the result of looking up "objetoNivel" to a GameObject, casting `guiTexture` to a GUITexture, or casting components to their own type before handing them to a property setter. This makes the simple toggle-and-deselect logic hard to follow and hard to change safely. I want these scripts to read like ordinary hand-written Unity code, with exactly the same behaviour for hover, click, colour codes and deselecting the other buttons.

Today `BotonPintarAzul` finds "objetoNivel" in `Start`. On hover and exit it swaps its own texture between `hover` and `normal`, but only while it is not selected. On click it toggles `seleccionado`. When it becomes selected it shows `texturaSeleccionado`, writes colour code 3 into the level's `colorSeleccionado`, and calls `deseleccionarOtrosBotones`, which clears the red and green buttons' flags and resets their textures to their `normal` textures. When it becomes unselected it writes 0. The logic is fine. The problem is the noise around it.

Almost every expression carries an explicit conversion that buys nothing: either its target type is already the static type of the value, or the value goes straight into an untyped parameter. `GameObject.Find` already returns a GameObject. `guiTexture` on a component is already a GUITexture, so `base.guiTexture` wrapped in a cast is just `guiTexture`. In the `SetProperty` calls, the component is cast to `Nivel`, `BotonPintarRojo` or `BotonPintarVerde` and then passed as a plain object to a dynamic setter that resolves the property by name anyway, so the cast buys nothing. I'll strip these so each line says what it does.

One cast has to stay: the `UnityEngine.Texture2D` conversion on the result of `UnityRuntimeServices.GetProperty(..., "normal")`. That call returns an untyped object, and assigning it to `.texture` needs a real texture type. I'm also keeping the dynamic `SetProperty` and `GetProperty` calls. The code suggests an alternative: fetch the typed component once and assign `seleccionado`, `normal` and `colorSeleccionado` directly. That would be cleaner, but it changes how the fields are reached and depends on the field visibility of `Nivel` and the sibling buttons, which I'd need to check first. That belongs in a separate step. This pass should change no behaviour.

On edge cases, I need to be sure that dropping the casts changes nothing at runtime. If "objetoNivel" is missing, `Find` returns null and the later `GetComponent` call fails the same way as before. If `GetComponent("Nivel")` returns null, casting null to `Nivel` never threw, so `SetProperty` still receives null as before. If it returns a component of the right type, the cast was an identity. So failure modes stay the same, including the dependence on the exact scene name that the comments warn about. The component lookups by string name, such as `GetComponent("BotonPintarRojo")`, also stay the same, so renamed scripts still break the same way.

The same tidy-up has to be applied consistently. `BotonPintarRojo` and `BotonPintarVerde` mirror this file almost line for line, with colour codes 1 and 2 and their own pairs of sibling buttons. `BtnNext` has the same redundant `Find` and `guiTexture` casts. `BotonesPintar` has them too, along with verbose `gameObject.name` comparisons that can become plain `gameObject.name == "btnFila"` checks. Other scripts in the project probably follow the same pattern and are worth a look.

A test should pin down the observable behaviour in play mode. Clicking the blue button once should set `colorSeleccionado` to 3, show the selected texture, and leave the red and green buttons unselected with their normal textures. Clicking it again should set the colour back to 0. Hover and exit should change the texture only while the button is unselected. Running the same checks for red (1) and green (2) covers the sibling scripts. A compile check confirms that none of the removed casts was actually needed.